The framework wrapper's SetWriter and SetTempWriter refer to the compression type enum by its bare name, and that no longer resolves now that the enum is reached through its containing MemoryBuffer scope. The file fails to compile. It needs to build again, with ZSTD still used for framework data and XXHASH__READONLY still used for temp data.

SetWriter fetches the framework blob via Module1.grx and compresses the writer into it with ZSTD. SetTempWriter fetches a blob via Module1.gry and compresses into it with XXHASH__READONLY. Both refer to COMPRESS_TYPE unqualified. Since the enum is now reached through MemoryBuffer, probably nested there, the bare name breaks the build. I'll qualify both uses as MemoryBuffer.COMPRESS_TYPE and leave the chosen members and the GC.KeepAlive calls as they are.

I could add a using alias or a using static instead. But qualifying in place is explicit and matches how the enum is now exposed. It also avoids a file-wide alias that could clash if another COMPRESS_TYPE exists. Other callers of CompressTo in the project probably need the same fix, so I'll search for every unqualified COMPRESS_TYPE. The GetReader and GetTempReader paths may also reference it and need a look. A round-trip test should write with SetWriter and SetTempWriter, then read back through the matching readers. It should confirm the data is unchanged and that the compression type each path uses hasn't changed.